The java.lang.Byte constructor and the radix-detecting decode path are cluttered with redundant casts: an (sbyte) cast on a value that parseByte already returns as that type, and a (Byte) cast on a freshly built Byte. I want these removed so the code reads plainly, with behaviour unchanged.

The string constructor of Byte chains to the sbyte constructor through parseByte(str, 10) wrapped in an (sbyte) cast and extra parentheses. The decode path builds a new Byte from parseByte on the radix-trimmed string and then casts that to Byte. Judging by how it is used here, parseByte probably already returns sbyte, so the first cast changes nothing. A new Byte is already a Byte, so the second cast changes nothing either. Neither cast does any conversion. They only make a reader wonder whether one is needed.

I'm removing only these two casts and leaving everything else alone. The radix is still found with Number.__findRadix and the prefix is still cut with __trimRadix, and the NumberFormatException declaration stays as it is. If parseByte turns out to return something wider, dropping the cast would pick a different constructor overload or fail to compile, so I need to check its return type first. I'm cleaning up similar redundant casts in other files as part of the same sweep. A test should confirm that decimal strings, hex and octal prefixed strings, and values at the sbyte limits all give the same Byte as before, and that bad input still throws NumberFormatException.